The flange tip of this imported profile is drawn wrong. The corner point before the tip's inner-edge rounding carries a radius tag, and the start point of that rounding is dropped. The result is a misplaced arc or a missing fillet on the section outline. The inner edge at the flange tip should come out as one convex arc of radius r2.

Right now the outline gets p4 tagged with r2. Then p5 at (h, b-r2) is also tagged r2. MyGeomUtil.Raccorda then computes the tangent points p8 and p9 between the flange-tip line and the sloped inner flange line. Only p9 goes into pout, and it is tagged r2, on the assumption that p5 already opens the arc. But p5 is the corner point at the tip, not the start of the fillet. Tagging it makes the arc begin in the wrong place, and leaving out p8 means the tangent point where the fillet really starts is missing from the outline.

I'll set p5's third component to 0 so it is a plain vertex. Then I'll add p8 tagged r2, followed by p9, so the arc runs from p8 to p9. This matches how the p4 pair appears to encode a rounding: the first point carries the radius. I'll also update the comment, since it describes the old "only p9" logic.

I'm not sure about p9's third component. The new code never sets it, so it keeps whatever Raccorda leaves there or the zero from allocation. I need to check that. A test should build this profile and assert the exact sequence p4, p5, p8, p9 with their tags.